The user screens no longer build against the current shared NC/drive library. Error codes, channel modes and states, axis motion states, drive and interrupt-handler types, and regulator types have all been given new member names, and the old ones no longer exist. The spindle-referencing screen is one of several that break. Please update it so it compiles again and behaves exactly as before. That covers JOG-only button enabling, running the reference command only in the idle channel state, refusing while the spindle moves, and temporarily switching the drive regulator and restoring it afterwards.

This screen does three things. It enables the referencing and axis buttons only when the active channel is in JOG. It launches `AutoRefChannelS3Spindel` on a worker task only when the channel is in its reset/idle state. It also walks the axes looking for a spindle. The spindle must be stopped, and its drive must report the S4-style interrupt handler. For that drive it saves the regulator type, switches to the referencing regulator, sends S-0-0148 through `Sercans_Hmi_SendCommand3`, waits, and restores the old type in `finally`. Every call is compared against `ErrorCodes.Success`, and failures are reported with `ErrorCodes.Common`. None of these member names exist in the library any more, so the file fails to compile.

The cause is purely the library rename; nothing in the logic is wrong. I map each old member to its new name. `Success` becomes `NoError` and `Common` becomes `GenericError`. `ChannelModes.JOG` becomes `Jog` and `ChannelStates.Reset` becomes `Ready`. `CommonAxisMotionState.Idle` becomes `Stopped` and `NcDriverType.StandardDrive` becomes `SERCOS`. `InterruptHandlerType.S4` becomes `Sercos3`. On the regulator side, `SL3_S4S` becomes `OuterPosVelSimple` and `S4` becomes `RefZeroVel`. Two of these deserve care. The old name "S4" appeared in both the handler enum and the regulator enum and now splits into two unrelated names, so I must not swap them. The other is `Reset` to `Ready`. It is a semantic rename, not just a casing change, so I want to confirm in the library that `Ready` really is the state the old `Reset` described. Otherwise the button silently stops working.

I could instead add obsolete aliases in the library or cast to the old integer values here. The neighbouring measurement screens are moving to the same vocabulary, though. One uses `NoError`, `Reset`, `LoadNcFile` and `MDI`, and another replaces `NONE`, `CYCLE` and `PAUSE`. Aliases would leave the codebase with two names per value. Integer casts would hide exactly the kind of mismatch I care about, especially for the regulator type written to a live drive. Renaming at each use site keeps every comparison readable and checked by the compiler.

The edge cases are the existing control paths, and they must not shift. The in-progress flag `RefSpindelExecuted` is still cleared on each early return and in `finally`. The restore in `finally` still overrides an earlier success with `GenericError` if writing the old regulator back fails. The `regWrong` flag still triggers when the saved type already equals the referencing regulator. The method that resets a drive's regulator to `OuterPosVelSimple` must keep returning false on either a get or a set failure. Several comments still speak of "Reset", "S4" and "Success". I leave them alone for now, but they probably deserve a later wording pass so they match the new names.

Other screens break for the same reason and need the same treatment. Some of them are handled alongside this one. I still need to search the project for any remaining uses of the old member names, including string-based or reflection-based lookups that the compiler would not catch.

Beyond a clean build, tests should pin down the behaviour that the new names control. Outside `Jog`, buttons 0 and 6 are disabled and every axis F-button except the last is disabled. The reference command runs only in the `Ready` state and does nothing in other states. A spindle whose state is not `Stopped` yields the "not stopped" message. A drive whose type is not `Sercos3` is skipped, leaving the "spindle not found" result. The regulator is set to `RefZeroVel` during the command and restored afterwards, including when the command fails. Ideally a check also confirms that the numeric values of the renamed regulator members match what the drive firmware expects.